The lean main window's File menu has no way to start a new project. Its project explorer can already create one from its own context menu, but the main window cannot trigger that. Choosing "New project" from the File menu should start a fresh summary and create a project the same way the explorer's menu does.

In this file the tree element for the projects node creates a project in `miNewPrj_Click`, and the method ends with `Update()` so the root text counts the new node. That handler is private and wired to the node's own context menu. The new `LeanMainForm` opens an empty `ProjectSummary` and then needs to make a project, and it reaches this node through `SimpleProjectExplorer`. I don't want to copy the naming and creation logic into the form. So I am adding a small internal `NewProject()` that calls `miNewPrj_Click(this, EventArgs.Empty)`. That keeps a single path for naming, creation and the root refresh. The explorer probably forwards its own `NewProject` to this node.

While I'm here I am dropping the unused `Base.Controller` and `GuiBase.Controller` usings. I still need a build to confirm nothing in the file needed them. A test should check that after File → New project the summary has exactly one project, and that the node's text shows that count.